Submitting a bet sheet in the Android app can crash or hang when the database call fails, for example when the network drops. There is no error message, and a busy spinner can stay up. A failed submission should instead dismiss the progress indicator and show the error to the user. Also, the sheet's running timer keeps going after a submission succeeds and the user moves to the next screen. It should stop.

Right now the submit path awaits `sqlDatabaseClass.BetDetailsAndCalculationInsertUpdateAndroidAppWithCreditLimit` and then splits `submittedResult` on '|'. It shows a success toast and navigates to another fragment, or it shows an error toast. If the awaited call throws, nothing in this block catches it. The exception escapes an async UI handler, so the `progress` dialog never gets hidden and the app probably crashes. I'll wrap the call and the result handling in a try/catch. The catch hides `progress` and shows `exc.Message` through `Toasty.Error`, which matches how the existing error branch already reports failures. I'm keeping the catch local rather than adding a global handler, because only this spot knows about `progress` and `Context`.

On the success path, `timer` keeps running after the sheet fragment is replaced. I'll call `timer.Stop()` there, before navigation. Its tick callback probably touches views that no longer exist. The garbage-collection calls after the block stay outside the try, so they still run either way. I should check whether the non-exception paths already hide `progress`. A test should force the insert to throw and confirm the dialog closes and the toast appears, and should confirm that a successful submit stops the timer.